In the user controller, the create and update actions both keep the returned user in a local named `duser`. The name says nothing about what it holds and reads like a typo, which slows down anyone reading the code. Each local should have a name that says what it contains, with behaviour left exactly as it is.

Right now the create action hashes `newUser.Password`, passes `newUser` to `_userService.Create`, keeps the result in `duser`, and returns `Ok(duser.ToDTO())`. The update action copies `Token` and `DateCreation` from the existing user onto `updatedUser`, calls `_userService.Update(updatedUser.Id, updatedUser)`, keeps that result in another `duser`, and returns it the same way. Nothing is broken. The trouble is that `duser` is unclear, and using the same name in two actions hides whether the value is a new record or an edited one.

I'm renaming them to `userCreated` and `userUpdated`, each following its own service call. That is more useful than one shared name like `result`. Each local is scoped to its own try block and is only used in the next line, so nothing outside these actions changes. No test should change: the existing create and update tests should still pass because the returned DTOs stay identical.